The compiled-query helpers in the controllers store their result in a local variable with the same name as the member, then return it on the next line. This is noise, and `GetCommunityFromUserId` even shadows itself. They should return the compiled query directly, with no change in behaviour.

Right now the `GetAllDocCategories` property getter and the `GetCommunityFromUserId` method each build a compiled query with `CompiledQuery.Compile`. Each assigns it to a typed `Func` local that reuses the member's own name and then returns that local straight away. The local does nothing. It also makes a reader ask whether the name points to the member or the variable. I plan to return the `Compile` call directly. The lambda's explicitly typed `HOACRMDataContext` parameter and its body, not the declared return types, should still let the compiler infer the generic arguments. The typed local was probably there only to pin them down. I am leaving the query bodies alone: the select, the `UserId`/`ManagerId` filter and `First()`.

This belongs with the same clean-up in the other controllers, where dead locals like `isRoot` and `pathToCheck` go and the repeated extension lookup moves to `ext`. Callers see no difference, and a new query is still compiled on every access. A test should confirm that both members still return delegates that give the same categories and the same community for a given user id.